The company date-field filter gives wrong results in several modes. The "field is empty" option returns the same companies as "field has a value", both when filtering in memory and in the generated SQL. A "between" range with only one bound returns the opposite side of the range. The exact-date comparison in SQL puts the raw date value into the query instead of the SQL date format used elsewhere, so it may not match. Users should see empty-field matches, correct one-sided ranges, and exact-date matches that agree with the in-memory filter.

The filter has two paths: a LINQ predicate over `CompanyFieldValues` and a SQL fragment built with `string.Format` against the XML `Data` column. In both paths, type 5 is a copy of type 4. The LINQ branch checks that some value with `FieldId == _fieldId` has `DateValue.HasValue`. The SQL branch checks that the cast of `data(/data/field[@id=...])` is `!= ''`. Type 5 is clearly meant as the complement of type 4, "no date set", so right now it just repeats "has a date". The fix is to negate the `Any` in LINQ and compare `= ''` in SQL. I am not writing a separate "all values lack a date" predicate, because the plain negation also includes companies that have no value row for the field at all, and that is what "empty" should mean. For SQL, I am assuming that a missing field node casts to an empty string, just as type 4 assumes when it uses `!= ''`. That is worth checking for rows where `Data` itself might be NULL, since then `= ''` would not match.

The "between inclusive" branch treats `DateTime.MinValue` as an open bound. The SQL uses `DATEDIFF(unit, stored, bound)`, which is the bound minus the stored value. When `_date1` is MinValue, only the upper bound `_date2` applies, and we want stored ≤ `_date2`, so the difference must be `>= 0`. The current code has `<= 0`. When `_date2` is MinValue, only the lower bound `_date1` applies, and we want stored ≥ `_date1`, so the difference must be `<= 0`. The current code has `>= 0`. The two comparison operators are swapped, and I will swap them back. The case with both bounds set already carries the comment "on or before the second bound and on or after the first", and I can use it to check the signs.

The exact-date fragment (`DATEDIFF(...) = 0`) passes `_date1` straight into `string.Format`. That relies on the server's default culture string and may not parse with style 103. Every neighbouring branch uses `ToSqlDate()`, so I will do the same here rather than add a special format for this case.

I am not touching the time-zone handling or the choice between `n` and `dd` through `isExactTime`. The LINQ "between" logic may need its own review against the SQL, but I have no evidence that it is wrong, so I am leaving it as it is.

Tests should check that type 5 returns only companies without a date for the field in both paths. Cases should include a company with no value row and one with a row whose `DateValue` is null. Tests should also check that type 4 and type 5 split the set into two disjoint parts. For SQL, tests should confirm that a one-sided range includes the bound day itself and excludes dates on the far side. The exact-date fragment should contain the same date string that `ToSqlDate()` produces.